The game's client tests should check what a player can do and see through the game itself. In the profile tests, one daily-quest test does not do that. It builds campaign-finish, quest-reward and quest-list requests by hand and pushes them straight through the network client. That makes it a test of the server's quest rules, not of the game. It also needs its own request helper and the protocol namespace import. I want the profile tests limited to screen-driven behaviour, so that a failure there points at something a player would actually meet.

ProfileTests has a private static Send helper. It calls Network.Instance.SendPacketAsync with a callback and runs the fixture with GameFixture.RunUntil until an answer arrives, allowing up to 10 seconds. Only one test uses it: CampaignWinsCountTowardTheDailyQuestWhoseRewardIsPaidOnceAndANewDayStartsItAgain. That test never touches the UI. It sends CampaignFinishRequest wins and a loss directly and checks iAcquire on QUEST_DAILY_CAMPAIGN. It claims the reward with QuestRewardRequest, checks the 500 gold payout and the refused second claim, then rewinds Player.questDay and asks for the quest list to see the quest reset. Everything in it concerns how the server answers hand-made requests.

That is the problem. The rest of the class drives the game the way a player would, through GameFixture.Do, RunUntilShown and screen labels, and checks server state only afterwards. A test that fabricates packets covers server bookkeeping the client may never trigger in that order. If it fails, the cause is unclear: it could be the client or only the server's rule. The same pattern shows up elsewhere in the suite. There is a raid-finish replay, hero and inventory refusal checks that send raw requests, and a title test that reads private fields of Network by reflection. Those are being pruned alongside this one, so here I remove the campaign test rather than try to rebuild it through the UI. Rebuilding it would mean playing five campaign battles and advancing a day through the client, and I doubt the fixture offers a clean way to do either.

With the test gone, nothing in this file calls Send, so I delete the helper too instead of leaving it unused. The TalvoVia.C2S import existed only for the request and response types, so it goes as well. TalvoVia itself stays, since PM_Quest and the other game types still come from it. The Quest helper has to stay because the daily-collect test above still reads QUEST_DAILY_COLLECT through it. The hero tests elsewhere keep their own Send for setup, such as locking a hero, so nothing shared breaks. Whether System and System.Linq are still needed here I should confirm by building, not assume.

One edge worth noting: the removed test was the only one that changed Player.questDay. No remaining test here depends on a day rollover, so no state leaks between tests because of its removal.

No new test is needed for this change. What has to hold is that the remaining profile tests still build and pass, that the daily-collect test keeps passing, and that the candy label and bReceives check still work through the screen.